The expand and drill-to-level submenus for a member in the Adomd pivot table do not reliably show the right levels. The starting level is looked up by the member's depth alone, not by the member's own hierarchy. For many members, the entries offered after the member are not the levels beneath it. These submenus also still use the older level and image-list members, unlike the other right-click menus. Each submenu should start from the member's own level and list every deeper level of that hierarchy, in order. Captions, member counts and icons should stay as they are.

Today every submenu builder in this part of the class starts the same way. It takes `Me.Cube.Levels(MyMember.LevelDepth)`, steps once to `Child`, and walks `Child` until it runs out, adding one `ToolStripMenuItem` per level. The builders that show counts read `Population` for the caption. The first-entry choice reads `ServerType` off the level. Icons come from `buildImage(ImageList, …)`, using index 80 for the member entry and the level's `Depth` for each level entry. The first level reached decides which handler the first entry gets. AnalysisServices gets the member-tagged handler, other server types above zero get the level-tagged one, and zero or below gets no first entry.

The weak spot is the lookup. A member's `LevelDepth` is its depth within its own hierarchy, but `Cube.Levels` is indexed over the cube. A depth of 2 in one hierarchy has no reason to land on that hierarchy's level at index 2 of the cube. The walk that follows can list levels from some other hierarchy, or stop early. The newer code nearby, both the right-click menu builder and the drill handler, already finds a member's level with `AdomdHelper.GetParentLevel(Me.Cube, MyMember)`. It then walks downward with `Level.Next`. I want these builders on that same path, so they resolve the level from the member itself rather than from a bare index.

Switching to that level object means following its shape everywhere in these builders. The child link is `Next`, the count is `MemberCount`, and the server type comes through `Level.Server.ServerType`. The icon list the class uses is probably `Me.ImageList16`; `buildImage` already returns Nothing for a missing list or an index past its end, so a deep level just gets no picture. I write `[Next]` bracketed so VB does not read it as the keyword. I am not restructuring the loops or the handler choice. Captions keep the " ( n Members)" form, tags stay as they are, and the first-entry branching on server type is unchanged. Only the level source and member names move.

On edge cases, the builders that exit with `Exit Sub` already test for Nothing before touching `[Next]`, and I keep that. The two builders that leave by `Exit Try` go straight from the lookup to `MyLevel.[Next]` with no Nothing test. They did the same with the old lookup, and the Nothing test there still needs a look. A member at the deepest level of its hierarchy has no `Next`, so every builder exits before adding anything, as before. The level entries still start one level below the member, so the member's own level is never offered.

Beyond this file, I should check that `GetParentLevel` is accessible from here and returns the Cydalio `Level` type these locals are declared as. The handlers these items point to must also accept a `Level` of that type in `Tag`, or the member for the AnalysisServices branch. Remaining uses of `Cube.Levels(…LevelDepth)`, `.Child` or `.Population` elsewhere in the class probably need the same treatment.

A test should take a cube where two hierarchies have different numbers of levels. Expanding a mid-level member of one should list exactly the deeper levels of that hierarchy, in order, with their member counts. A leaf member should yield no entries. For an AnalysisServices connection, the first entry should carry the member, and every later entry should carry its level.